The cache's background scavenger leaks timers. Calling StartScavenge a second time replaces the timer without disposing the old one. Dispose only drops its reference. Turning IsActive off may not stop scavenging cleanly. Orphaned timers keep firing scavenges after they should have stopped, so every timer must be released.

Today the IsActive setter writes _isActive before branching. StartScavenge needs that, since it does nothing unless the manager is active. StopScavenge, though, then runs with the flag already false. It probably consults the active state, so deactivation may skip or cut short the stop. I set the flag first when activating and only after StopScavenge when deactivating, so each call sees the state it expects. StartScavenge assigns a new Timer over _backgroundScavengerTimer with no cleanup, and its doc comment openly says the earlier timer is not disposed. That old timer keeps running doScavenge on its interval. Dispose has the same gap: it nulls the field without disposing it.

One option is to make a second StartScavenge call a no-op. But replacing the timer is the documented behaviour, and callers may rely on it to pick up a new interval. So I dispose the existing timer before creating the new one and update the doc comment to match. In Dispose I dispose the timer before clearing the field. Null-conditional calls cover the case where no timer exists. Tests should pin down three things. Starting twice leaves only one live timer. Setting IsActive to false actually stops scavenging. After Dispose, no scavenge fires.